In ChargesPrdDetail, opening the form through the constructor that takes a display ID leaves the form's components uninitialised. Also, choosing to overwrite after a concurrency conflict can fail a second time, because the overwrite marker stays on the dataset. The form should open fully set up, and overwrite should work on every save.

The ChargesPrdDetail(string paramDisplayID) constructor passes the ID to the base class and has an empty body, so InitializeComponent never runs on this path. The controls and the chargesPrdDS components are therefore probably never created. I'll call InitializeComponent there, the same way the other detail forms' display-ID constructors are being fixed.

In the concurrency handler, when the user answers Yes in frmCnc, the code calls ExtendedProperties.Add("UpdateDatasetOverwrite", true) and then save(). The key is never removed. A second conflict on the same dataset would make Add throw because the key already exists, and later ordinary saves would keep overwriting silently. I'll assign the key through the indexer so it works whether or not the key is present, then remove it right after save() returns. A test should cause two conflicts in a row and check that each overwrite succeeds. It should also check that a normal save afterwards no longer carries the flag.